The add/remove undo commands take a boolean named `added` that says whether the command adds or removes an object. At call sites this reads like a past-tense fact, not a mode. We want one clearer name across every call site, scene-object, model and collider commands alike, with unchanged undo behaviour.

In this partial of RuntimeModelIo, placing a prefab and restoring a prefab entry both record an AddSceneObjectCommand with the named argument `added: true`. Other partials and CollidersSection use the same `added:` name for AddRemoveCommand and ColliderAddCommand, with true for adds and false for soft removes. The flag picks the direction the command applies in. `added` sounds like "was this already added?", so I'm renaming the parameter to `isAdd`. I'm keeping it a bool and not switching to an enum or separate add/remove command classes. That keeps the change mechanical, and apart from the renamed parameter every command's constructor and Undo/Redo logic stays as it is.

Callers pass the flag by name, so each constructor signature has to change together with every call site. Otherwise the build breaks. I'll search the whole project for `added:` so no caller is missed. Behaviour doesn't change. A test should still confirm that undoing a recorded add removes the object and that redo brings it back, and the same for removes.